Reading and writing XML attributes through XmlUtil is clumsy at call sites. Every use has to be spelled as a static call with the node passed in, for example XmlUtil.getAttrValue(node, "name"), instead of reading as an operation on the node itself. The common attribute helpers on XmlNode, and saving an XmlDocument in 1251 encoding, should be callable directly on the node or document. Existing static calls must keep working unchanged.

XmlUtil is already a static class, so its helpers can become C# extension methods just by marking the first parameter with `this`. I'm doing that for getAttrValue, setAttrValue, setAttrValueIfNull and removeAttr on XmlNode, and for saveIn1251 on XmlDocument. That gives call sites like node.getAttrValue("name"). A separate wrapper class would only duplicate every method. Nothing changes inside the bodies. getAttrValue still returns an empty string for a null node and null only when the lookup throws. setAttrValue still relies on Append replacing an attribute that has the same name. setAttrValueIfNull still skips empty values. removeAttr still ignores a missing attribute. The string helper filterHTML is getting the same treatment elsewhere, so the style stays consistent.

Existing calls such as XmlUtil.getAttrValue(typeElem, "name") still compile and behave the same. One difference with extension syntax is that a null receiver no longer throws at the call site. It reaches the method as a null node, and getAttrValue's null-node path covers that case. I'm leaving the other helpers in the class as they are for now. A test should check both call forms: the same result from getAttrValue on a present attribute, a missing attribute and a null node, setAttrValue overwriting rather than duplicating, and removeAttr being idempotent.